Several methods in the GUI code put a freshly computed value into a local variable and then return that variable on the next line. This adds noise and trips the "unnecessary assignment" style warning. The code should return these values directly, with no change in behaviour.

In this file, GetNLastPoints calls GetSignalsLocal with the instrument id, -1, and a seconds value for ten days from now. It stores the resulting LinkedList in a local named signals and returns it. GetInstrumentDescription(int, bool) likewise builds an MTSDescription into a local named result before returning it. Neither local is read again, logged or changed, so returning the expression itself means the same thing. The same pattern shows up in other GUI files: the webview host form, AddCustomButton, script type lookup, LimitRequestParameters, and the browser InvokeScript methods. I want to clean them up together so the style stays consistent.

The one place that needs care is the async browser method. There I keep the await in the return rather than returning the Task unawaited, so that exception handling and the method's behaviour stay the same. No test should need changing. Existing callers should see identical results, including GetNLastPoints still ignoring its other parameters.